The grid-sizing type used for rows and columns has moved under a new name, and this diagram editor's toolbar layout still refers to the old one. It no longer builds against the updated UI library. Bring it in line so the toolbar's row height and column arrangement stay exactly as they are.

The toolbar layout in this editor is a GridLayout with one row of absolute height 20, minimum double.MinValue. It has nine columns: an Auto column, a Fill spacer that pushes the buttons to the right, then seven more Auto columns. Every entry refers to GridLength, which the library now exposes as GridSizing.GridSize with the same factory members. So I only rename the references and keep each argument and column position unchanged. Reordering or dropping a column would shift the buttons.

Other call sites across the codebase are being migrated the same way, and several pick up a new namespace import. Here I'm adding Quaratia.International, which probably makes GridSizing resolve. I still need to check that it doesn't bring in a clashing name. There's little to unit-test. A build plus a visual check that the toolbar still keeps its 20-unit row and right-aligned buttons should be enough.